Importing a SEG-Y file in a byte order other than the machine's makes the progress total wrong: the trace count comes from the raw, unconverted header field while samples per trace is already converted. Progress should reflect the real amount of data for either byte order. The importers should also return their channel descriptions through the channels list the caller passes in, instead of ignoring it.

Today the SEG-Y importer sets up binaryHeader and textualHeader before calling segy.Read with ref, then wraps the header in BinaryHeaderEndianness. The product for nrOfSamplesToRead mixes binaryHeaderEndianness.NrOfSamplesPerTrace, which is byte-order corrected, with binaryHeader.NrOfTracesPerEnsemble, which is not. For a file whose byte order differs from the host, the trace count is byte-swapped garbage, so the progress total is wrong. The fix is to take both factors from the corrected view. The value is NrOfTracesPerEnsembleLocal, since that corrected view already exposes it. Both factors stay widened to ulong, so the product still cannot overflow.

While I am here, Read and ReadNextTraceData only produce values and never use what comes in. So I switch those parameters from ref to out, which the signatures in the segy reader must match. I need to check that ReadNextTraceData assigns minRange and maxRange on every path. I also need to check whether anything relied on them carrying over between calls, because out cannot accumulate across traces. The Ascii, Mp3 and Wave importers now pass channels to their parsers, so each parser's Parse signature changes too. A test should import the same data in both byte orders and expect the same progress total, and should confirm that the channels list is filled.